The encrypted-backup migration can be interrupted after it adds IsEncryptedBackup but before it adds DeviceKey. When that happens, reopening the database never adds DeviceKey, and saving a device with a key fails. Reruns should finish any missing column, and real errors should surface instead of being swallowed.

Right now AddEncryptedBackup_4.ExecuteMigration runs both ALTER TABLE statements in one try with a bare catch. On a rerun where IsEncryptedBackup already exists, the first statement throws and the second never runs. The bare catch also hides every other failure, and AddFolderNameMigration_2 and AddDeviceMediaDate_3 use the same empty catch. I give each column its own try, so a duplicate on the first column cannot skip the second.

I narrow every catch to a SQLiteException whose message contains "duplicate column name", because the migrations exist to tolerate an already-present column and nothing else. SQLite has no ADD COLUMN IF NOT EXISTS. Checking the message is the only signal without first querying the table info. Each file needs a using for System.Data.SQLite. The test sets up the half-finished state: it drops DeviceKey, deletes the version 4 row from DbVersions, reopens the database, and checks that a device's DeviceKey saves and reads back.